Saving an account signatory record is broken. The duplicate/match condition built for the insert-or-update refers to columns that do not exist on the AllatiaAccountSignatory table, such as P and BVN. It also turns every AND in the condition into WHERE, so any combined condition, and any value containing uppercase "AND", becomes invalid or altered. Saves should match on the real columns with a well-formed condition, so signatories are stored or updated correctly.

The method builds four strings in parallel: fields, X for values, W for SET assignments, and Z, a chain of " AND column = value" tests. Z is passed to Utils.I with its leading " AND " removed, probably as the condition that decides whether a matching row already exists. Several Z entries use placeholder column names. AllatiaBankAccountFK, SignatoryFullname and SignatoryTIN are all tested as "P", and SignatoryBVN as "BVN". Neither name matches what fields and W use, so the generated SQL refers to columns that are not there. The final call also runs Replace("AND", "WHERE") on the whole condition. That gives "a = 1 WHERE b = 2", which is not valid SQL. It also rewrites any "AND" inside a quoted value, so a fullname like "ANDREW" would be mangled.

The fix is to name each Z test after the same column that fields and W already use, and to pass Z.Substring(5) as it is. I assume Utils.I adds its own WHERE or wraps the condition; that still needs a look to confirm it expects a bare condition. The other Z entries in this method, and the sibling model classes, probably have the same copy-paste placeholders and are worth checking. A test should save a signatory, save it again with identical data and expect an update rather than a duplicate. It should also include a fullname containing uppercase "AND" and check the value is stored unchanged.